The game test for the statistics and zone overview views does not show them for a real player zone. It fakes one by pushing the HUD's current zone into the zone service's list of player zones and adding water to its inventory, then undoing both afterwards. This leans on internal state, is not what a player sees, and can leak into later jobs if the undo misses anything. I want one job to check the empty state, and another job, run after the occupation test, to check both views for the zone the player actually occupied.

Today job 70, StatisticsAndZoneOverviewShowThePlayersZones, does two things. First it opens Statistics from the HUD and checks that NoStatistics is active and Main is not. It checks that the zone overview shows NoZones and that LargeMap is open. Then it fakes ownership. It takes the list returned by GetAllPlayerZones, adds the zone from GetCurrentZoneForHUD, and adds 10 water to that zone's inventory. It checks one UIZoneTab, the zone name, a UIStatisticsItem count that matches the non-settler, non-corpse resources in today's statistics, one UIZoneOverviewOutput row and a zone button that takes no clicks. A finally block then takes both changes back out.

That setup only works because the service hands out its own list, which the test can change. A zone created that way has no occupation behind it, so the views are tested against a state the game never reaches. If the cleanup misses any side effect of AddResourceAmount, later jobs inherit it. The real occupation already happens in ZoneIsOccupiedFromTheStartingVehicle, now at job 80. So the honest order is to occupy the zone first and then look at the views.

I split the test. Job 70 becomes StatisticsAndZoneOverviewSayThatNoZoneIsThePlayers and keeps only the empty-state checks. It runs before any occupation, so that state is still real. I move the occupation test to job 77 and add StatisticsAndZoneOverviewShowTheOccupiedZone at job 78. The new test takes the player's zone with Assert.Single on GetAllPlayerZones. That also checks that the occupation produced exactly one zone, rather than trusting zone 0 or the HUD's zone.

The resource statistics are the awkward part. With the faked water, resources existed straight away. After a real occupation, a resource probably enters today's statistics only once the settlers first use it, so the count can be zero at first. I wait with game.Until until the count is above zero, for up to 60, and then compare the item count against a fresh count, not a stale one. I drop the check that the row's zone button takes no clicks. It only described the faked, unoccupied zone, and the occupied zone's row may behave differently, so I check only that the row exists and that NoZones is hidden.

This split also removes a small duplication. This file defines ViewServices and the occupation test's file defines TerrainServices. Both inject overlapping services through Framework.Core's InjectServicesFor. I move Terrain, Zones, ZoneQueries, IngameUI, Statistics and Inventory onto the fixture next to Timers, Settlers and Audio, and the tests reach them through game. Both helper classes and their Services() methods go away. The occupation test's calls switch to game.IngameUI, game.ZoneQueries, game.Zones and game.Terrain. Inventory probably has no user left after this, but keeping it on the fixture is harmless.

The tests should pin down a few things. Before occupation, both views report no zones. After occupation, exactly one player zone exists. Statistics shows Main with a single tab, and the tab's name equals the zone metadata's ZoneName. The statistics items match today's counted resources once those appear. The overview hides NoZones and lists one row. Both tests end with NoErrors against errorsBefore, as before.